The method that seeds and refreshes the two rows of the aft/fore frame spacing collection and the bulkhead frame spacing collection names those rows fs1, fs2, fs3 and fs4. The names say nothing about what each row is. The first row covers the aft span, from the frame table start to the first bulkhead. The second covers the fore span, from the last bulkhead to the frame table end. Readers have to work this out from the call arguments. Please make the code say which row is aft and which is fore. Behaviour must stay exactly the same.

Today the method handles two collections, AftForeFrameSpacingColln and bulkHeadFrameSpacingColln, in four blocks. For each collection there is a seeding block: if the collection is not null and has fewer than 2 entries, it is cleared, two new WebFrameSpacing objects tied to m_webFrameTableModel are added, and AddAFtForeFrameSpacing is called on each. Then, for each collection, a refresh block runs when the count equals 2. It takes index 0 and index 1 and calls AddAFtForeFrameSpacing again with the same bounds. In every block the first row gets frametablestart to bhdframetablestart and the second gets bhdframetableend to frametableend.

The problem is only readability. The locals are fs1 and fs2 in three blocks and fs3 and fs4 in the last one. The numbering implies four distinct things when there are really two roles used over and over: an aft row and a fore row. The comment in the first block explains the first row's span, but a reader of the later blocks has to compare arguments to see which row is which.

I'll rename the locals to aftRow and foreRow in all four blocks. Each block opens its own scope, so using the same pair of names everywhere does not clash, even though the earlier fs3/fs4 naming may have suggested it would. This also removes the odd fs3/fs4 numbering. I could pull the repeated seed-and-assign logic into a helper, but that changes structure, and the request is to keep behaviour the same. A rename carries no risk to ordering, to the null checks, or to the double call that happens right after seeding, which the existing comment says is intentional. The method name AddAFtForeFrameSpacing has odd casing, but renaming it would reach other callers, so I'll leave it alone.

Some things must stay as they are. The order of the Add calls decides which object sits at index 0 and which at index 1, and the refresh blocks read those indices back as aft and fore. I'll keep both the Add order and the argument pairs exactly as they are. The refresh blocks still test Count == 2 without a null check. That is how the code already behaves, and the rename doesn't touch it.

Nothing else needs to change. The names are locals, so no other code depends on them, and the comments still read correctly with the new names.

A test, if there is one, should pin down that after seeding an empty collection, index 0 spans frame table start to first bulkhead and index 1 spans last bulkhead to frame table end, for both collections. Running it before and after the rename should give the same results.